The password prompt that appears when the client signs in to an account is English-only. Its title, the "Account:" caption, the refusal warning, the field label, the "Remember the password" option and the OK/Cancel buttons are all fixed text, and the control positions and sizes are fixed in code. Translators cannot localize the dialog or widen controls for longer wording, and the form cannot be opened in the Visual Studio designer. The dialog should take its text and layout from per-culture resources while behaving exactly as it does today.

Today the `PasswordForm` constructor builds everything by hand. It creates the seven controls, gives them literal `Point` and `Size` values, and assigns English strings. It sets the dialog properties: accept and cancel buttons, a fixed-dialog border, no minimize or maximize box, no taskbar entry, centred on the parent. It builds the account caption by concatenating "Account: " with the login. Apart from the account caption, only the error label's visibility depends on input, through `isUserSure`. The form behaves correctly but cannot be localized or edited visually, because nothing reads from a resource and the designer cannot parse the constructor body.

I'm moving the control construction into a standard designer `InitializeComponent` inside the usual "Windows Form Designer generated code" region. Location, Size, TabIndex and Text come from a `ResourceManager` keyed on `typeof(PasswordForm)`. The form's own `ClientSize` and `Text` come from the `$this.` keys. Settings that are not culture-specific stay literal in code: the red error colour, `PasswordChar`, the button `DialogResult`s, border style and start position. The sibling forms being converted alongside follow the same shape, which keeps things consistent. I could swap the English strings for `Messages.Message` lookups and leave the layout code alone, but then sizes stay fixed and longer translations would clip. Putting layout in resources lets a translator widen a label per culture.

The login label is the one piece that cannot live in the resource file, because it embeds a runtime value. After `InitializeComponent()` I set it with `string.Format(CultureInfo.CurrentUICulture, Messages.Message[ResPhotoBlog.PasswordAccount], login)`, which needs the `System.Globalization` import. Passing the culture explicitly keeps code analysis quiet and makes the formatting culture obvious. Using a format string rather than concatenation also lets a translation place the login wherever its grammar needs. The designer leaves no Text on `loginLabel` on purpose. Setting `errorLabel.Visible = isUserSure` stays after initialization, so the designer's default visibility is overridden just as before.

Several things outside this file have to exist for it to work. The form's resx must carry every key that `InitializeComponent` asks for. That covers each control's Location, Size and TabIndex, the Text values, including an empty `passwordText.Text`, and `$this.ClientSize` and `$this.Text`. If a key is missing, the cast of a null `GetObject` result to `Point` or `Size` throws when the form opens. The resx should carry the old values (the 304×152 client size, the existing positions) so the neutral layout looks unchanged. The `ResPhotoBlog` enumeration probably needs a `PasswordAccount` member, and the message table needs a matching entry with a `{0}` placeholder. Both still need a look, as does whether the project embeds the resx under the name the `ResourceManager` expects.

One change in behaviour is that the OK and Cancel buttons now get an explicit Size from resources, where before they used the default button size. The resx value should match that default. The controls also gain `Name` and `TabIndex`. The new tab order should match the old `AddRange` order, label, error, password label, text box, check box, OK, Cancel, so keyboard navigation is unchanged. `Password` and `RememberPassword` still read `passwordText` and `remindCheck`, so callers need no changes.

A test should construct the form under the invariant culture and under a second culture. It should check that the caption contains the login and that `errorLabel.Visible` follows `isUserSure`. It should confirm that OK and Cancel are wired as accept and cancel with the right `DialogResult`s, and that the title and labels resolve to non-empty strings. Constructing the form at all catches any missing resource key. It is also worth checking that `Password` returns what was typed and that `RememberPassword` reflects the check box.